The bank account card, the cari card, the cari, stock and bank account pickers, and the depot list have no automated coverage. Regressions in saving, searching, updating or guarded deletion would go unnoticed. The depot list also needs to be reachable from the Depo menu as "Depo Listesi" and open inside the main window. I want tests that exercise these screens the way a user does and check the database afterwards. Records that a bank movement, invoice or cash movement uses must not be deleted, and each picker must write the chosen record back into the form that opened it.

The test class already drives real forms through a logged-in main window. `Login()` returns the main form, menu items are clicked with `PerformClick`, and forms are reached through `Forms`. Helpers like `Exec`, `Id`, `Scalar`, `Query`, `ClickRow`, `Count`, `Has` and `Modal` let me seed rows, click grid rows, count visible rows and capture message boxes. The kasa tests end just above where the new tests go, and they use the same "used vs. free" deletion pattern. I can reuse that pattern for bank accounts and cari records without new infrastructure.

For the bank account card I seed a bank in `sbt_banka` and save two accounts through `frmtblhesapkarti`. One account is later referenced by a `tbl_bankahesaphareket` row through `alicihesap_id`, and the other stays free. After that the test searches via `txtara`, clicks a row and checks that the fields and bank combo load. It then updates `hesapno` and confirms the change in the table. It also runs the field-based search through `btnara`. Deleting the used account must raise "Banka işlemlerinde işlem görmüş" and leave the row in place. Deleting the free one must remove it. The test references `SaveButton` on this form, so the save control probably needs that name for the test to compile. That still needs a look.

The cari card gets two tests. The first covers validation order. Saving without a name must show "cari adı giriniz", and saving without an il must show "İl'i Seçiniz". Neither attempt may insert a row. A full save must then store `vergidairesi` and `il_id`. After `btnyeni` the test searches, clicks the row and checks that `txt_int_cari_id` and the il combo are filled. It updates the phone number without touching `cariadi` and confirms a single hit from the button search. The second test seeds four cari records. They are referenced from `tbl_fatura`, `tbl_kasahareket` and `tbl_bankahesaphareket` respectively, and the fourth stays free. Each referenced one must report "Cari İşlem Görmüş" in `lbluyari` and survive, while the free one is deleted. Unlike the bank card, this screen reports through the label and not a modal, so I assert the label text.

The pickers open from a movement form's button. The cari picker opens from `frmhrkcariborc`, the stock picker from `frmhrkstokacilis`, and the bank account picker from `frmhrkbankatahsil`. For each one I check that it is visible and that its "new" button opens the matching card form. I also check that the search narrows the grid to one row, and that clicking a row writes the id into the caller's text box and hides the picker. The stock picker also shows balances. I seed a movement with `hareket_id` 2 and quantity 5 and one with `hareket_id` 3 and quantity 2, and expect giris, cikis and Kalan to read 5, 2 and 3. `NewStockButton` is referenced here, so that button probably also needs the name.

The depot list test requires a `DepoListeToolStripMenuItem` under `DepoToolStripMenuItem` with the text "Depo Listesi". It must open `frmlstdepoliste` as an MDI child of the main form, list the seeded MERKEZ depot, and filter on `txtara`. If that menu entry does not exist yet, the main form's designer and its click handler need it.

For isolation every test prefixes its data with a unique tag such as HS1, CR1, CR2, CP1, SP1, BP1 or DL1. Searches on that prefix then return exactly the rows I created, even on a shared database. I fetch ids by query rather than assuming identity values. The cari deletion test re-enters the search text before each click on a referenced record, because a deletion can refresh the grid.